The arena never spawns the last enemy in any phase list, so the strongest enemy of each phase never shows up. Arena spawns should be able to pick any enemy in the phase's list. Experience should also be awarded only for spawns that actually have somewhere to go.

ArenaInstantiateScript picks enemies with UnityEngine.Random.Range(0, PhaseNEnemies.Count - 1). The int overload of Range excludes its upper bound, so the final entry is never chosen. That holds for the four opening spawns and for phases 1 to 6. Because the lists are ordered weakest first, the dropped entry is the toughest one. The test-prefab comment in LevelPrefabs documents this quirk ("picks below Count - 1"). Once the ranges use Count, that note is wrong and should go, leaving only "weakest first".

While I'm in the spawn routine, I also want to change when experience is granted. Today StatsManager adds 2 XP before GetLocation is even called. I'll fetch the location once, return false if it is Vector2.zero, and only then add the XP. This assumes zero means "no free spot", which still needs a look. The arena test should record ExperiencePoints at the start and check that it rises by 2.6 for each extra spawn (2 XP times 1.3 on level 1). It should also assert that the sprite of the last Phase1Enemies entry appears among the spawned enemies.